After the first four loading screens, the hero shown is meant to be a random later hero, each once before any repeats. Today the same hero can come back straight away, and the list can drift so the first four heroes are affected too.

In Refresh, loadingHeroIndex is filled from herolist only when it is empty. A slot is then picked with Random.Range(4, Count), and the code calls Remove(tmp). That removes the first entry whose value equals the index number, not the hero that was just picked. So the chosen hero stays in the pool and can repeat. Meanwhile an unrelated id, possibly one of the first four, may be dropped. Once the later heroes are used up, only the four leading entries remain. The list is not empty then, so it never refills, and Random.Range(4, 4) would point past the end.

My fix uses RemoveAt(tmp) to drop the hero that was actually chosen. I also clear and refill the pool when it falls to four entries or fewer, so the first four heroes stay at indices 0 to 3. A test should play more loadings than there are later heroes. It should check that the first round shows each later hero exactly once, and that none of the first four heroes ever appears.